Health and mana bars don't follow their character. When the owner takes damage or spends mana, the bar width should shrink or grow with the character's current value relative to its starting maximum. Today the bars can show stale amounts, so players can't trust them.

In its update switch, FlexBar computes barCurrentWidth from its own hp/initHp or sp/initSp fields, scaled by flexBarInitWidth. Nothing in that branch reads the owner's current numbers, so the bar is only as fresh as whatever last wrote those fields. That is probably a one-time setup, which would explain a bar that never moves. The fix is to pull the values from the owner's BaseCharacter at the start of each case, before the hp > 0 and sp > 0 checks. BaseCharacter already exposes HP and SP. It has no public read of initHp or initSp, so I'll add read-only float getters there rather than make the fields public or copy the maxima into the bar.

Calling GetComponent twice per case on every update is a small cost. Caching the BaseCharacter reference could come later. The zero branch behaves as before. A test should damage the owner and check that the width becomes (hp / initHp) × flexBarInitWidth. It should do the same for SP. It should also check that values at or below zero still take the existing else path.